The outlined text control draws a few things in the wrong place. Text with several lines is centred or bottom-aligned as if it had only one line, so it drifts out of the box. The mirrored reflection under the text lands on top of the glyphs instead of below the baseline, in both the whole-text and the per-character path. Also, rich-text runs measured for wrapping come out narrower than they are drawn, so lines break too late and overflow. Alignment, reflection and wrapping should all match what is actually rendered.

Vertical alignment works out a text height from the base formatted text's baseline plus a quarter of the baseline as descent, and positions startY inside innerH from that. The height never depends on how many lines Text has. A three-line label is treated as one line tall, so centring and bottom alignment push it down and out of the area. I want to count the lines by normalising "\r\n" and lone "\r" to "\n" and splitting. Each line after the first then adds one line step: LineHeight when it is positive, otherwise FontSize × 1.2 as a reasonable default. A trailing newline counts as an extra line, which fits how an empty last line takes up space. This only affects the height used for alignment, not how the lines are drawn.

The reflection pushes a ScaleTransform(1, −1) about geomOffset, the axis at baseline plus ReflectionDistance, and then also pre-mirrors the draw origin to 2·geomOffset − (y + Height). That cancels the flip. The text occupies [2a − y − H, 2a − y] before the transform and ends up back over [y, y + H], so the mirrored glyphs sit on top of the real ones. The fix is to draw at the ordinary origin y and let the transform alone do the mirroring, which puts the copy below the axis. The per-character branch has the same pre-mirroring around cx + co and needs the same change. The outline call uses the same point, so it follows along.

The run-width helper used for wrapping measures differently from drawing. With no spacing, or a single char, it returns the whole-string WidthIncludingTrailingWhitespace. Otherwise it adds up each char's own glyph width. When step2 is 2, drawing steps each char by an em-cell advance: at least EmCellWidth, or the glyph width if wider, as in the reflection loop's adv. Narrow glyphs are therefore under-measured and wrapping breaks too late. I'll make each char contribute Max(EmWidthForChar(c) × emW, glyph width). emW comes from RunEmCellWidth when the run has its own positive FontSize, and from EmCellWidth otherwise, so runs with a larger font get their own cell. The zero-spacing shortcut goes away, because a whole-string width would not match the per-cell advance used for drawing. The single-char case uses the same formula with no spacing term.

One edge case is the empty string. The single-char branch now indexes text[0], so I should check whether callers can pass empty run text. BuildRunFormattedText probably returns null first, but I need to confirm that. Surrogate pairs are still measured one half at a time, as the existing comment says. That behaviour stays the same.

Tests should cover these cases. A two-line Text with an explicit LineHeight, centred, should have startY move up by half a line step compared with before. The reflection's bounding box should start at or below geomOffset in both branches and never overlap the text. The measured width of a run of narrow characters should equal n × em-cell plus (n − 1) × spacing. A run with its own FontSize should use that run's cell width.